Two problems need fixing. Cloning a world setting produces blank levels, so the copy loses every level's configuration. And reaching the star count of the final landmark never unlocks it, because it only counts when a later landmark exists. Both break world progression.

In the clone routine, each entry of cloneLevels gets a fresh ScriptableObject.CreateInstance of LevelData. That gives default-valued levels instead of copies of origin.levels[i]. Using UnityEngine.Object.Instantiate on the source level copies its serialized data and still yields separate instances, so edits to the clone don't touch the originals. Reusing the originals by reference would not isolate them that way. Nested references inside LevelData are probably still shared, which is probably acceptable here.

In UnlockLandmark, nextLandmark is the first landmark whose StarsNeeded exceeds newStarCount. When no such landmark exists, meaning the player has passed every threshold, the method returns false early. So the last landmark can never unlock. I'll drop the null from that early exit and treat a missing next landmark as index landmarks.Length, which makes index point at the final landmark. The existing index < 0 guard still covers an empty array. Tests should check three things: the final landmark unlocks when the count crosses its threshold, nothing unlocks when the star count doesn't increase, and cloned levels keep their data.